The base view class for pooled objects is cluttered and, in places, misleading. Its constructor does nothing and is not needed. The random prefab pick looks the pool up a second time. The spawn helpers hold results in temporaries named like Unity's `transform` member. The despawn helper calls its argument a "prefab" when callers must pass a spawned instance. I want this cleaned up with no change in behaviour.

`CBBaseView` is a MonoBehaviour, but it declares an explicit empty constructor. Unity builds components itself, so that constructor does nothing and only invites someone to put logic where it will not run properly. I can drop it. `SelectPrefab` already stores `prefabs.Count` in `count` but then reads the count from the pool again for `Random.Range`. Using `count` gives the same exclusive upper bound and the same index range, and the `count > 1` guard stays. Both `CreateObject` overloads put the spawned Transform into a local named `transform`, which hides the inherited component property. Returning the `Spawn` result directly removes that. The return type and the spawn call stay the same.

The change that matters most is in `RemoveObject`. Its parameter is named `prefab`, yet `IsSpawned` and `Despawn` work on a spawned instance, and the summary already says the guard makes a repeat call a no-op. I am renaming the parameter to `instance` so the name matches what the method expects. Because C# callers pass it by position, call sites do not change. Any caller that uses the named argument `prefab:` would break, so I need to grep for that. Similar naming tidy-ups in other views, such as the tile removal code, fit the same pass. A test should confirm that a second `RemoveObject` call on the same instance does not throw.